Completed achievements are misreported and their progress is lost. Achievements that keep no progress count (types 101 and 103) are reported to Game Center with a progress value below their goal when completed, so they may not register as earned. Also, the shared progress counters for types 1 and 2 can be saved from an achievement that has already completed and stopped counting. That rolls back progress for the ones still in play. Completion should always report as finished, and saved counters should reflect the ongoing count.

Right now Complete sends achivs[number].progress straight to GameCenterManagerCR.Instance.ReportAchievement. For kinds that never track progress, 101 and 103 according to the note I'm leaving, that value is probably still zero when completion fires, so Game Center receives an under-goal report. The simplest fix is to report Mathf.Max(progress, goal). A completion then always reports at least the goal, and any entry whose progress already went past the goal keeps its larger value. I'd rather not special-case the type numbers inside Complete, because taking the max is correct for every type.

SaveOftenProgress writes one shared PlayerPrefs key per type, "Achievement 1 Progress" and "Achievement 2 Progress", and takes the value from the first entry of that type. Once that entry is complete its progress stops moving, so the saved counter freezes there. I'll skip completed entries and take the first one of the type that isn't complete. One edge case: if every entry of a type is complete, nothing gets written and the old value stays. That looks acceptable, but the load side still needs a look. A test should complete a 101-type achievement and check that the reported value is at least the goal. It should also complete the first type-1 entry, advance the others, and check that the saved key follows the later entry.